Under Mono, a BtTextBox stops repainting once it has been shown: changing its Text after the first paint leaves the old text on screen. Controls must keep repainting when their content changes, and a ticked BtCheckBox must look different from an unticked one.

Today the WM_NCPAINT handler (0x0085) gets the window DC and draws a frame of SelectionBorderWidth pixels. The frame is FrameMouseOverColor when `_over` is set and BackColor otherwise. It never calls base.WndProc, because that is how it skips the default border. On Mono this breaks things. If the default non-client paint never runs, the box receives no further WM_PAINT, so a later Text change is never drawn. My fix is to call base.WndProc(ref m) first and then paint our frame over the default border. Because the window DC still starts at the outer corner, the frame lands in the same place. One thing to check is that the default border never peeks out from under our frame. The comment needs rewording to say why the base call is there.

The test should show a subclass of BtTextBox counting WM_PAINT (0x000F). After the first paint, it sets Text, pumps messages for a short while, and asserts that the count has grown. It should also compare the pixels of a BtCheckBox before and after unticking it, to confirm it really redraws.